When the minimap is not rotation-locked, the player and opponent blips are placed using the map orientation from the previous frame. They visibly jitter or drift while the car turns. The map should place every blip using the player's current heading.

In the update, `TransformPosition` maps the player's position, and then each opponent position, into map space through `xRotation` and `yRotation`. When `LockRotation` is false, those axes are only refreshed at the very end, after every blip has been placed. So each frame's positions use the rotation from the frame before, and fast turns show a visible lag. The refresh also sits outside the check that `Race_Manager.Instance.PlayerCarObject.transform` is non-null. It can therefore read a stale `player`, or an unassigned one, when that check fails.

I will move the axis calculation inside that null-checked block, right after `player` is assigned and before the first `TransformPosition` call. The formulas stay as they are. I considered keeping it at the end and recalculating the positions afterwards, but that only repeats work. With `LockRotation` true, nothing changes. A test should rotate the player and confirm that a blip lands at the position expected for this frame's heading, not the last frame's.